The upgrade confirmation window uses locals named only `num`, which is hard to read. In the two station upgrade paths, `num` holds the displayed upgrade price: the base cost times the profile's price modifier, bumped by one under the discount rule. In the Bonnie upgrade path, `num` holds the next character level used to build text keys and a sprite name. Anyone reading or changing the pricing or text-key logic has to work out what `num` means each time. I want these locals to carry descriptive names, with exactly the same behaviour and on-screen results.

The window fills itself in three places. Two of them are station paths. The first gets upgrade data from `st.GetStationUpgradeData()`. The second gets it from `UpgradeManager.GetInstance().GetStationUpgradeData(stationID, level)`. Both multiply `stationUpgradeData._cost` by the active profile's `GetUpgradePriceModifier()` and store the result in a float called `num`. If `HasUpgradeDiscounts` is set and `num % 2f != 0f`, they add one. They then format the result with "$#,0" into `text_cost`. The third place is the Bonnie upgrade path. It stores `mainCharacter._currentLevel + 1` in an int also called `num`. That value builds the keys "BONNIE_HOVER_" and "BONNIE_CONFIRM_" and the sprite name "upbonnie". The same meaningless name covers two different ideas, a price and a level, and the reader has to work out which from context.

There is no functional defect to fix here, only readability. The existing comments already say what the values are. One explains the odd-price bump, with 75 becoming 76 and 74.5 becoming 75.5. The other explains that level 2 reads "BONNIE_HOVER_3". So the names should match what those comments describe: `cost` for the computed display price and `nextLevel` for the incremented level. I am only renaming. I will not fold the duplicated pricing block in the two station paths into a helper, even though the repetition invites it. A helper would be a structural change, and I want this pass to stay easy to review.

Before renaming, I need to check for clashes in each method. The one that matters is a second local or parameter already called `cost` or `nextLevel` in the same scope. I should also check any lambdas inside the method, because C# rejects a local that shadows another in an enclosing scope. The member accesses `stationUpgradeData._cost` and `mainCharacter._upgradeData._cost` are fields reached through other objects, so a local named `cost` does not conflict with them. The Bonnie path writes its cost straight from `mainCharacter._upgradeData._cost` without a local, so it needs only the `nextLevel` rename. Every use of each local has to change together. That means the modulo check, the increment and the `ToString` call in both station paths, and the three string concatenations in the Bonnie path. Missing one would not compile, so the build itself catches any partial rename. Keeping the types (float and int) and the expressions identical keeps the arithmetic and the formatting exactly as they are.

This fits the same cleanup in related classes. `StoneHud`, `StationManager`, `TutorialWindow`, `LoadUpdate1` and `CutsceneTestWindow` are moving their `num`, `num2` and `flag` locals to names such as `fill`, `prevFill`, `shown`, `count`, `skipPressed`, `bob`, `angle`, `index` and `line`. For this window the names follow the same approach: each one says what the value is for.

Because nothing should change at runtime, a test should pin down the visible outputs rather than the names. For a station with a given `_cost` and modifier, `text_cost` should show the same string as before, both with and without `HasUpgradeDiscounts`. That includes an odd product that is bumped by one and an even one that is not. For the Bonnie path at a given `_currentLevel`, the title and description should come from the keys for `_currentLevel + 1`, and the bonnie sprite should switch to "upbonnie" followed by that same number.